The control import tests hide failures. The shared control fixture carries a node sensor, which the importer does not support. So the main test has to expect the import to fail and can never check that a normal control file imports cleanly, with success and an empty message. The node-sensor rejection should get its own test: it is reported, that sensor is skipped, and the other sensors still import. The TSLookup-to-TSFileLookup checks also re-import the same file in a separate test and would read better next to the other rule checks.

Today the first control test imports the fixture and asserts that ok is false and that the message contains "Node sensor type not supported". It then checks that the sensor list is H and Qg and goes on to the structure sensor and PID details. Because of this, a successful import of the ordinary fixture is never pinned. Any other error that slipped into the message would go unnoticed, since the test only asks that the message contain one phrase. The cause is that the fixture mixes an unsupported case into the happy path.

I want the main test to assert that ok is true (passing the message so a failure explains itself) and that the message equals string.Empty. That only holds if control.json no longer holds the node sensor, so the fixture probably has to drop it. Nothing else should change: the sensor list should still read H and Qg.

For the unsupported case I add a dedicated test, NodeSensorIsNotSupported. It reads the fixture, splices in an "N" entry with LocationType Node and location n1 right after the sensor whose LocationId is G1, and writes the result to a temp file. It then calls Import_NetWorkFile on a fresh RootPfs and deletes the temp file. I prefer this to keeping a second fixture on disk, because the two would drift apart. The splice depends on the exact text "\"LocationId\": \"G1\" }" being present. If that text changes, the node sensor silently disappears and the test fails on ok, which at least makes the problem visible. The test should pin three things: ok is false, the message names the unsupported node sensor, and the sensor list is still exactly H and Qg, so the rest of the import goes on.

The TsLookupBecomesTsFileLookup test re-imports the file and takes the rule list for G1. That is probably the same rules list the preceding test already checks, so I fold its assertions into that test and keep its comment about the file name and item name replacing the id while later arguments stay. The expected TSFileLookup('ts/q.dfs0','Flow') strings stay exactly as they are.